Layer checks across the game scripts use bare numbers: 17 for the player's soul, 256 as the ground raycast mask, plus 8, 10, 11 and so on. Nobody can tell what they mean, and renumbering a layer means hunting through every file. Layers should be referred to by readable names, with no change in behaviour.

In Rune, the hover logic raycasts downward from six units above the transform with a max distance of 20 and mask 256, then puts the rune 3 above the hit point. OnTriggerStay opens the banner only when the collider's layer equals 17. Both numbers have to be read against the project's layer settings to make sense. The same 17 and 256 turn up in Teleport, Spears, Catcher, CheckPoint, ExplodeFly and elsewhere, so I want one shared set of named layer indices and masks that every script references.

Each replacement must keep the exact value. Layer.Soul has to be 17, and Layer.GroundMask has to be 256, which is 1 << 8, the Ground layer. Index and mask are easy to mix up, so the mask should be built from the ground index. That keeps raycast masks from being compared against layer numbers.

Some odd literals stay out of scope for now, such as 56320 in CannonBall. There is no behaviour to test beyond a check that each named constant equals its old literal.